When the Aves service cannot be reached, the legacy ArchiviaDoc wrapper should fall back to the old ArchiviaDoc archiving, just as it already does when the @AUTO file is missing. It should not raise an error or hang waiting for a callback that will never come. Today no test covers the unreachable case, so a regression there would go unnoticed and could break archiving for users whenever Aves is down. The test suite should check both fallback paths.

The tests talk to Aves through `AvesDouble`. Its `ArchiveDocument` always records the request in `Received` and starts a thread that calls back. The `SendToAves` helper creates its own double internally, resets `resetEvent` by reflection, and runs `Program.ExecuteArchiviationOnAvesAndWait`. Because the double is built inside the helper, a test has no way to make it behave differently, so the "Aves is down" case cannot be exercised at all.

I'll add an `Unreachable` switch to the double. When it is set, `ArchiveDocument` throws `EndpointNotFoundException` before it touches `Received` or starts the callback thread, which is what a real client sees when the endpoint is gone. I'll split `SendToAves` so that one overload takes a prepared double and the existing one simply passes a fresh default. That keeps every current caller unchanged.

I don't want a separate test for this. The expected outcome is the same as for the missing @AUTO file: go to the old ArchiviaDoc, with no error, and Aves never records a request. So I'll extend the existing test and rename it to `AMissingAutoFileOrAnUnreachableAvesGoesToTheOldArchiviaDocWithoutError`. The unreachable call deliberately omits @AUTO, so the test isolates the exception path.

The test pins down three things. `Received` stays null. No exception escapes `ExecuteArchiviationOnAvesAndWait`. The wait on `resetEvent` still returns even though no callback ever fires. A regression would show up as a thrown exception or a hung test. I still need to check that `Program` catches this exception and falls back. If it doesn't, the new assertion will fail and the program code will need the fix.